The 3D measurement mapping in ValvaRia.Measurement3D.VX still leans on convenience members of the section, observation and node entities. These are the main-line navigation property on a section, the per-point chamber and cover shape views on a node, and the old connection code-type flags. The SDK now expects these values to come from the underlying data: the section reference column, the node's combined shape WKT, and the current lateral code-type flag. The mapping should produce the same parent section id, lateral-observation detection, node shape presence, and chamber and cover heights as before, using the current SDK model.

Today the section mapping takes ParentSectionId from section.V_OBJ_MainLine?.OBJ_PK, which goes through a navigation property to reach the main line's key. The section already carries that reference as OBJ_Section_REF, so I can read the column directly. That should give the same value without loading or relying on the related entity. It is probably worth checking that OBJ_Section_REF really is the main-line reference in every case where V_OBJ_MainLine was set.

For nodes, HasShape, CoverZ and ChamberZ come from V_OBJ_Shape_WKT_Chamber and V_OBJ_Shape_WKT_Cover, which are separate point views. The SDK's NodeShapePointHelper in the NodePoint features namespace reads the chamber or cover point out of OBJ_Shape_WKT. So I call Chamber.GetPoint and Cover.GetPoint on the node's WKT and take Z where it is present. GetPoint appears to return a nullable point, since the other file calls GetValueOrDefault on it. So missing chamber and cover points still leave HasShape false and CoverZ and ChamberZ null. The existing comment "not OBJ_Shape_WKT!" is now misleading, because the source really is OBJ_Shape_WKT, parsed per point. I may also parse the WKT once per point rather than twice. The companion write path already updates the chamber point through the same helper, so reading and writing stay consistent.

For observations, IsLateralObservation currently tests CodeTypeFlag.ConnectsLateralLine. The flag set now exposes LateralType in its place, and the companion code replaces the start and end appendix connection flags with ConnectionType. I swap in LateralType and keep the offset-lateral and offset-main-line checks and the OBS_LateralSection_REF test as they are. Whether LateralType covers exactly the same codes as the old flag needs a look.

Tests should pin down several things. A section maps its parent from OBJ_Section_REF. A node whose WKT has only a cover point yields HasShape true, CoverZ set and ChamberZ null. A node with no points yields HasShape false. An observation carrying only LateralType counts as lateral.